When a public number is saved and no trunk's number range covers it, the user database sometimes raises a UserDbException rather than an SConfigDataException. Today this is treated as an ordinary user-database error, typically a duplicate, instead of "no valid number range". It should report the real cause.

Both update paths in this class call extenEntry.Update(true) and sort its exceptions by type. An SConfigDataException becomes a NotFoundException with "No valid number range on any trunk found for public number." Any UserDbException falls into the next branch. The user database can also signal a range mismatch with a UserDbException whose message contains "One or more public numbers do not match any port number range definition". That case currently lands in the generic UserDbException handling, which probably reports the number as not unique. So the client gets the wrong error.

Exception types alone cannot tell these cases apart, so I have to match on the message text. I will widen the first condition in both catch blocks to SConfigDataException, or a UserDbException whose message contains that text. Since && binds tighter than ||, the grouping comes out as intended. The check must stay before the general UserDbException branch. The helper that maps the same errors needs the same check placed before its DuplicateException branch. Tests should cover three cases. A UserDbException with that message must produce NotFoundException. A UserDbException with any other message must still reach the existing branch. An SConfigDataException must be unchanged.